The UI test helpers cannot yet drive the symbol importer as a user would. A test that opens the main window inherits whatever views and registered objects earlier model tests left behind, so counts and captions such as "Table.00001" turn out wrong. Handling a modal dialog only answers it with a fixed result, so a test cannot inspect or work the dialog itself. Tests also cannot reach a form's private designer controls or call its click handlers. The import tests need a clean start, a way to act on whatever modal dialog appears, and access to form internals.

Today `MainWindow.Open` creates the `MainForm` only when `_form` is Nothing, and it does nothing about global state. `ObjectRegistry.Current` and `ViewCollection` probably still hold whatever model tests put there, so an import test that expects `CountOf("Table")` to be 2 and a first caption of "Table.00001" depends on which tests ran first. I will call `ObjectRegistry.ResetCurrent()` and `ViewCollection.Reset()` right before the new form is built. That reset runs only when the window is first created. A later `Open` call reuses the form and does not reset, and that fits how the tests use one shared window. I still need to check that both reset members exist and do what their names suggest.

`Dialogs.Answer` starts a 50 ms timer. It scans `Application.OpenForms` for a modal form, records its caption, and then presses the matching button or sets `DialogResult`. Because the timer keeps running, it would act on any later modal form as well. I will pull the timer loop out into `WhileShown(action, onShown)`, which stops the timer before it hands over the form, so a dialog is handled only once. `Answer` then becomes a thin caller of it and keeps its behaviour of returning the caption. The `Finally` block that stops the timer stays as it is, so nothing keeps ticking if the action throws or no dialog ever appears.

For form internals I will add a `Parts` module. `Field(Of T)` looks for a field first and falls back to a property, because designer controls can be declared either way. `Click` finds a non-public instance handler by name and calls it with Nothing and `EventArgs.Empty`. I would rather use reflection here than make the controls of `SymbolImportForm` public only for tests. If a name is wrong, the lookup returns Nothing and the call fails with a NullReferenceException, which is acceptable in tests. The import tests should pin down registration under the chosen type, Undo clearing every object, and the exact error messages for malformed rows.